The setter that parses a connection string into its fields uses throwaway local names, `ss` and `ss2`. A reader cannot tell the collection of semicolon-separated parts from the key/value pair split out of each part. I want the locals renamed so the parsing loop reads plainly. Parsing behaviour, including its known quirks, must not change at all. This is a readability cleanup only, so that the next person working on connection-string handling can follow the loop without decoding it.

Right now the setter splits `value` on ';' into `ss`. For each element `s`, it splits on '=' with a limit of 2 into `ss2`. It then compares the trimmed `ss2[0]` against six fixed keys: "DotNetDBType", "Data Source", "Initial Catalog", "User ID", "Password" and "URL". When a key matches, it assigns `ss2[1]` to the matching field, or an empty string if the part has no '='. The logic is fine for what it is. The names are the problem: `ss` and `ss2` say nothing, and `ss2` in particular hides that it is a key/value pair.

I am renaming `ss` to `parts`, `s` to `part` and `ss2` to `keyValue`, everywhere they appear in the loop. I thought about bigger tidy-ups the code invites, such as collapsing the six ifs into a switch or a lookup table, or trimming the values as well as the keys. Any of those would either change behaviour or spread the change further than a rename should. Trimming values, for example, would alter what ends up in `__host` or `__pass`. The existing comments describe real behaviour that stays: a ';' inside a password still cuts it short, keys that are absent leave their field alone, and a part with no '=' clears its field. I am keeping the comments as they are and not fixing these quirks in this change.

Because the new names are locals, nothing outside the setter is affected. I only need to check that the new names don't shadow an existing member. A test should pin down the current parsing: a full string sets all six fields, an unknown key is ignored, "Password" with no '=' gives an empty string, keys with surrounding spaces still match, and a value containing '=' keeps everything after the first '='.